The envelope calculation in clInvolucro_2017 tests structure types against names in clProprietaProgetto.E_TIPO_STRUTTURA that don't match the enum's actual members, such as SERRAMENTO for windows. As a result, window structures are not recognised, so the improved-scenario U override and the window-specific heating dispersion totals are affected. Window handling should use the correct enum member so windows are identified consistently across the envelope code.

In this file, two checks decide whether an element is a window. Both compare ogg.tipoStrutt to E_TIPO_STRUTTURA.SERRAMENTO. The first check sits in the improved scenario and overwrites ogg.U from dict_FINESTRE by IDStruttura. The second adds Hd_Risc to Hd_Risc_Serramenti on the objLI and objZRiscaldata outputs. The partial class clInvolucro_2017 as a whole is being aligned to the enum's current member names. Elsewhere in it, Ponte_Termico and PONTE_TERMICO become PONTE, Opaca becomes STRUTTURA_OPACA, and the Pavimento, Parete and Copertura cases move to STRU_VS_TERRENO, STRUTTURA_OPACA and STRUTTURA_OPACA_APERTURA. For windows, the member that matches is FINESTRA.

I'm only swapping the enum member. I'm not adding an alias to the enum, because that would hide the mismatch rather than fix it. The dict_FINESTRE lookup stays as it is and still throws if a window ID is missing, so it's probably worth checking that every FINESTRA ID is registered there. A test should check two things. In the improved scenario, a window takes its U from dict_FINESTRE. A window's Hd_Risc also ends up in Hd_Risc_Serramenti, and opaque elements don't.